The big-integer right shift gives wrong results when the shift covers exactly the whole number of words, and when the result's top word becomes zero. Such shifts should produce zero or a correctly sized value. This matters because PDF signing arithmetic depends on correct shifts.

The right shift splits the bit count b into a whole-word count, can (b >> 5), and a bit remainder, c (b & 31). It collapses the value to a single zero word only when can > a.Length. When can equals a.Length, every word is shifted out, but the code goes on to the general path. There it indexes with a.Length - can - 1, which is -1, and ends with a length that makes no sense. The guard should be can >= a.Length, because shifting by all the words also yields zero.

The second problem is in the bit-shifting branch. After it computes the new top word, it trims the length by one if that word is zero. If only one word remains (a.Length - can equals 1), trimming sets Length to zero, which breaks the rule that the value keeps at least one word. I am adding the condition a.Length - can > 1 so the trim never drops below one word. I am not rewriting the normalization, because the current one-step trim is enough here. Tests should cover a shift of exactly 32·Length bits, which should give zero with Length 1. They should also cover a single-word value shifted by fewer than 32 bits down to zero, which should also give Length 1. A normal multi-word shift should still come out unchanged.